The result screen's surface chart view shows nothing: selecting it hides the height columns, but no surface of the flatness residuals appears. It should draw a mesh over the measured grid, raised by each point's residual, and redraw it when a new measurement changes the residuals.

In the scene setup, the SurfaceChart object under the results transform carries only the SurfaceChartVisualizer component, plus its _cam wired to the SurfaceCamera orbit. Its data setter stores Data and MaxDz and nothing more. Even with the visualizer building a Mesh, there is nowhere to put it and nothing to render it. So the object needs a MeshFilter and a MeshRenderer. It also needs a material, and I reuse the same `lit` material the scene builder already has rather than adding a new one. Adding the components in the scene builder call, and not having the visualizer add them at runtime, keeps the hierarchy the same in the built scene and in tests. The visualizer can then simply call GetComponent<MeshFilter>().

The visualizer builds one vertex per grid point, raised as the height columns scale theirs. It adds two triangles only for cells whose four points were all measured, and it clears the mesh before refilling it. A test should check a 25-vertex, 16-cell mesh whose vertex heights match the residuals times 0.15/Max. It should also check that remeasuring C3 with the heads turned changes those heights.